The grouping tests fill a row of top cells and run one frame using hand-written loops. The mode tests do the same job through a private helper that nothing else can use. I want one shared way to lay a row of balls, so these tests read alike and stay in step.

In GroupingTests, Run places balls in two steps. It loops x from 1 while x < n, calls PutBall each time, then runs "wait 0". It then loops again while x <= n and runs "wait 0" once more. The scoring test calls PutBall three times by hand for ZBALL in columns 1 to 3, one more time for KBALL in column 4, then runs "wait 0". ModeTests already wraps this pattern in a static PutRow(play, type, from, to) with inclusive bounds. That helper is private, so GroupingTests repeats the same code. I'll move it onto Play as an instance method, play.PutRow(type, from, to). Play already holds the other test drivers, so any test class can use it. ModeTests then drops its private copy and calls the shared one.

The bounds need care. The helper is inclusive, so the first fill becomes 1 to n-1 and the second becomes 1 to n, which matches the old loops. In the scoring test the KBALL now goes in before the ZBALL row, where before it came after. No frame runs between the two placements, so the order probably does not matter, but I should check that PutBall does nothing that depends on order. The existing assertions already cover the result: the top row turns into SBALL and the score stays the same. While I'm in Play, I'll also fold the two timed polling loops, Until and WaitForScores, into one Poll routine.